In the event-to-signal router, the private predicate that decides which rejected commands become a DialogueRejected signal is called PayloadDialogueRejectedVerb. The name doesn't say what the check does, so the CommandRejected branch is hard to read at a glance. Rename it so that both the switch arm and the doc comment plainly say "this verb routes to DialogueRejected". Behavior must stay exactly the same.

In the CommandRejected arm of the switch, the router calls PayloadDialogueRejectedVerb on the rejected verb. The verbs it checks for are ReplyCreateCharacter, ReplyLogin and DialogueChoice. If the check is true, the router emits a single DialogueRejected emission carrying the verb, the reason and the detail. If it is false, Attack and SetFacing fall back to StateChangedOnly, and other verbs go elsewhere. The doc comment already explains the intent: these screens wait on the server's answer, so their rejection has to reach them. The name is the only problem. "Payload…Verb" reads like it returns a verb or a payload field, not a routing decision.

I'll rename the method to RoutesToDialogueRejected, so the ternary reads as a sentence. I'll keep it as a private static expression-bodied predicate and leave the verb set and the switch shape alone. Folding the pattern inline would also work, but it would make the already nested ternary harder to read. The method is private, and nothing else in the project changes, so only its one call site needs updating. Existing routing tests should pass unchanged. One worth keeping or adding: each of the three verbs yields exactly one DialogueRejected emission, while Attack and SetFacing yield StateChangedOnly.